The data-loading loops hardcode the number 8, both for how many elements and for how many buildings or modules there are. The two counts happen to match today, but they are unrelated. If either one changes, loading will silently read the wrong columns or index out of range. The loops should follow the real element and module counts.

In the file manager, the element loop fills `p_elementData[j].arr_elem_sp` from columns j+1 of each grid row. The building loop walks four-column groups per building. Both run `j` from 0 to a literal 8. The first loop counts elements and the second counts modules. They share the number only by coincidence, so a reader cannot tell which count governs which loop, and changing one would quietly break the other. I'm using the shared constants `DataConsts.NO_ELEM` for the element loop and `DataConsts.NO_MODULES` for the building loop. I'm not using something like `p_elementData.Length`, because the handlers, popups and game manager are being moved to those same constants. That keeps the array sizes and the loop bounds tied to one source.

The column arithmetic stays the same, with index in column 0 and data starting at column 1. So the CSV files still need at least as many columns as the constants imply, and that probably deserves a check. A test should load the existing data and confirm the per-element and per-building values come out identical to before.